In AddNewlySelectedPaths the loop variable is called `fivm`, which is a cryptic abbreviation of FileItemViewModel. The loop should use a name a reader can follow at a glance. Behaviour must not change, because the method is used when a configurator XML is loaded.

AddNewlySelectedPaths walks Children. For directories it recurses. For files whose IsChecked is true, it appends the item's Path to selectedPaths unless preselectedPaths already contains it. The loop variable `fivm` is just the initials of its type and tells the reader nothing. Each item is simply a child of the current node, so `child` fits the recursion and reads naturally next to Children. I prefer it to a longer type-echoing name such as `fileItem`, which would repeat what the declaration already says.

This is a rename only. The IsDirectory branch, the `== true` test on the nullable IsChecked, and the preselected check all stay as they are. The comment about duplicates not being checked still holds. The variable is local, so nothing else has to change. Any test of the XML-loading selection should pass untouched: only unpreselected checked files get added, recursively.